Managed wrapper classes such as SoImage, SoCube, SoTexture2 and SoImageBackground cannot be built with a plain `new SoImage()` today. That is because no public parameterless constructor exists, and their field properties (width, height, filename, image, alignments) are never connected to the fields of the native node. Users need to be able to create these nodes directly and read and write their fields from managed code.

Today the SoImage wrapper has static class-init plumbing (NativeDerivedClassInit, the classInitialized flag) and a constructor that takes an IntPtr and a SoNetBase.ConstructorCommand. There is no public default constructor, though, and nothing assigns the m_width, m_height, m_vertAlignment, m_filename, m_image and m_horAlignment members. So a freshly created instance would have no managed field wrappers. The fix gives each class a protected InitializeManagedFields, declared `new` so that it hides the base version. It looks each field up by name through Module1.SoFieldContainer_addField on UnmanagedHandle and wraps the result with CreateFromInstance. Only after that does it call base.InitializeManagedFields. The public default constructor chains to the existing IntPtr constructor, using Module1.NewNativeObject("SoImage") and CreateInstance.

Using `new` rather than override matches the existing base signature. I still need to check that the base constructor path actually calls the derived version and not just the base one, because with hiding the derived method only runs when called through the derived type. The same pattern is needed across the other node and engine classes, and SoTexture2 also needs its registration call routed through Module1. Engine outputs are built from the engine and a name, not from addField. A test should create `new SoImage()` and check that every field property is non-null and round-trips a value, and that a misspelled field name would fail.